In the shop buy screen, an item the player cannot afford or carry (maximum quantity of zero) still opens with a quantity of 1. The arrow keys can also act on a zero maximum, and confirming can buy a non-positive quantity. The quantity should always stay within zero and the maximum, and a purchase with nothing selected to buy should do nothing.

On setup, quantity is set to 1 whenever a shop item and its property are selected. CalcMaximumQuantity runs only after that, so the starting value is never checked against maximumQuantity. If the maximum is 0, the screen shows 1 anyway. The left/right cycling guard is `maximumQuantity != 1`, which lets a maximum of 0 through, and the comment above it already says the wrap logic would then set the quantity to 0. ItemBuyImpl checks only that SelectShopItem is non-null, so it would go ahead with a quantity of 0.

I'll clamp quantity into [0, maximumQuantity] right after the maximum is calculated, so the starting value comes from the limit. I'll change the cycling guard to `> 1`, which also skips any negative maximum. As a last check, ItemBuyImpl should return early when quantity <= 0. Tests should cover three things: a maximum of 0 gives a starting quantity of 0, arrow keys leave that quantity unchanged, and confirming makes no purchase.